The image control leaks memory when it shows raster images. Each time a bitmap (non-SVG) source is painted, the decoded pixel buffer is never released, so native memory grows with every redraw and with every image shown in the classroom views. Rendering should stay the same, with the same fit, centring and aspect ratio, but decoded bitmaps must be freed once they have been drawn.

In the raster branch of the paint code, the control calls SKBitmap.Decode(stream), then works out a uniform scale from canvasInfo against the bitmap's pixel rectangle. It scales the canvas, translates by the negative of the rect's MidX and MidY, and draws. The SKBitmap is a local that is never disposed. Its pixels live in native memory, so the garbage collector only frees them at some later point, and repeated paints pile up unmanaged allocations. The bitmap is used only inside this block, so the simple fix is to wrap it in a using statement and keep the scale, translate and DrawBitmap calls inside that scope. The draw completes before disposal, so output does not change.

I'm not caching the decoded bitmap across paints. That would change when the image is read and how a new source is picked up. The SVG path and the stream's own lifetime still need a separate look. Decode can return null for bad data. The current code would already throw on bitmap.Width in that case, and this fix leaves that as it is. A useful test paints a raster source many times and checks that native memory stays flat while the drawn result is unchanged.